Clicking a native ad in the second box field can trigger its handler several times for one press. The setup code wires up the ad's info button and its clickable parts (image, install button, header, content) each time the box is prepared. Nothing clears what was wired before, so after the box has been shown a few times, a single click fires the info or ad-click handler once per setup. We want every click to run its handler exactly once, however often the box is set up again. Duplicate calls can open the ad link or info page repeatedly and count clicks more than once.

In SetUpBoxField2, the setup block takes children 2 through 6 of tmpGameObject. Child 2 is the info button. Children 3 to 6 are renamed AdImage2, InstallButton2, AdHeader2 and AdContent2. Each child's Button gets Transition.None, and then a call to onClick.AddListener. Child 2 gets ClikcedOnInfoButton and the other four get ClickedOnNativeThree. No listener is ever taken off. The sibling class SetUpBoxField notes that the same pattern runs on every OnEnable. This block probably runs on repeated enables too, so the runtime listener list on each Button keeps growing and one click calls the handler N times.

The smallest fix is to call onClick.RemoveListener with the same method group right before each AddListener. UnityEvent matches a runtime listener by delegate target and method, and removing a listener that is not there does nothing. So the first setup behaves as it does today, and every later setup swaps one entry for one entry. I am choosing this over RemoveAllListeners because that call would also clear listeners added elsewhere at runtime on these buttons. A one-time "already wired" flag would also work, but it adds state that must stay correct if the ad object is replaced. Remove-then-add needs no state and keeps the edit local to each line. The odd spelling ClikcedOnInfoButton stays as it is, since the remove call has to name the same method the add call uses.

The same defect exists in SetUpBoxField, SetUpBoxField1 and SetUpBoxField4, each with its own handler: ClickedOnNativeOne, ClickedOnNativeTwo and ClickedOnNativeFourth. I am applying the same pairing to them. Any remaining box-field variants probably need the same look. The stale comments in the sibling classes that describe the accumulating listeners should be changed to describe the new behaviour.

A test should enable and disable the box several times, then invoke each Button's onClick once. It should check that ClickedOnNativeThree and ClikcedOnInfoButton each run exactly once per invoke. A second check should invoke right after the first setup, to confirm the first-run behaviour has not changed.